When building the screen layout, the first screen in the list is always marked as primary, even when Windows has a different monitor set as primary. The primary flag should match what Windows Forms reports for each screen, so code relying on it targets the right monitor.

Right now the code marks the primary screen with a FirstOrDefault call whose predicate sets IsPrimary and returns true. Enumeration stops at the first element, so Screens[0] is always flagged primary regardless of the actual system setup. On a multi-monitor machine where the primary display is not first in the enumeration, the flag is wrong. The per-screen data already comes from windowsScreens, which carries a Primary property, so the real answer is at hand.

I'll loop over the screens by index and copy windowsScreens[i].Primary into screens[i].IsPrimary. This relies on screens being built one-to-one and in the same order as windowsScreens, which the construction loop above probably ensures, but I should confirm. With no screens the loop does nothing, as before. A test should check that with a non-first primary monitor only that entry is flagged.